When I drag the two distance handles on a sound in the light editor, the values that change are pitch and duration, not the full-volume and zero-volume distances the handles stand for. Dragging these handles should adjust the distances they depict.

The child tools pair each AxisRotateTool with a getter and a setter. The getters read GetDistanceAtFullVolume and GetDistanceAtZeroVolume. The setters, though, are m_ViewModel.SetPitch and m_ViewModel.SetDuration. So a drag starts from the distance value but writes the result into pitch or duration. The distance never moves, and pitch and duration take on values that look like distances. This is almost certainly a leftover from when these setters were named or used differently. On the view-model interface, the SetPitch and SetDuration members sit between SetVolume and SetFilePath.

I rename those two interface members to SetDistanceAtFullVolume and SetDistanceAtZeroVolume and pass them here. That matches each setter to its getter and to its handle direction, UnitZ and -UnitZ. The implementing view model probably needs the same rename, and any other callers still need a look. If pitch and duration still need setters, they would need their own members. A test should drag each handle and check that only the matching distance changes.